Editing a variable commission range has two faults. If the edit fails validation, the error appears, but the row in the grid already holds the new margins and values. A rejected edit therefore still alters the data. Separately, the overlap check misses a new range that fully encloses an active one, such as 0–50 against an active 10–20, so conflicting ranges can be saved. A failed edit should leave the existing row exactly as it was. A range that fully covers an active range should be rejected as a conflict, just like partial overlaps.

In the edit branch, the code saves the old margins in margemInicialAnterior and margemFinalAnterior. It then writes the new margins, Valor_Inicial, the commission values and the second-seller fields straight onto pcExistente, and only then calls validEditComissaoVariavel with pcExistente. pcExistente is the live object in selComissao, so when validation throws an ExceptionFP the user sees the error but the row already holds the rejected values. Nothing rolls it back.

I could catch the exception and restore the old values. That means copying back every field, including Valor_Inicial and the second-seller commissions, and it is easy to miss one. Instead I will build a separate Produto_Comissao with the same Ide, the new margins, and the percentage and value clamped to zero the same way the assignment does. I validate that candidate before touching pcExistente, and only then mutate it. The candidate lacks the second-seller fields and Valor_Inicial. The validation receives custo and the previous margins as arguments, so it probably does not need those fields, but I still need to read validEditComissaoVariavel to confirm. I also need to check how it treats the row being edited. It may tell that row apart by Ide or by the previous margins, and the candidate must carry whatever it relies on.

The overlap check in the validator that throws "Margens estão em conflito com outro registro" only asks whether the new start or the new end falls inside an active row's range. A new range that strictly encloses an active one has both ends outside it, so it passes. I am adding a third case: the new start is at or below the active start and the new end is at or above the active end. Bounds stay inclusive to match the existing check, so touching ranges such as 0–10 then 10–20 are still rejected. An identical range was already caught and still is. Only rows with Ativo true are compared, as before. I will update the comment above the check so it no longer describes containment as passing.

Tests should pin down three things. A rejected edit, for example Margem_Final below Margem_Inicial or a conflicting range, must leave pcExistente's margins, values and Valor_Inicial unchanged. A valid edit must still apply all fields. A new range such as 0–50 must be rejected when 10–20 is active, and must be accepted when that row is inactive.